The HUD tests lean on gaps in the shipped data. The fast-travel test only passes while Ranch_E's map fails to load. Once every mini-map area has a map, that test no longer says anything useful, and the failure path loses its coverage. Fast travel should be checked for every area, and the "map does not load, player stays put" behaviour should still be tested on its own. There is also a separate bug: with the main menu open, pressing B still opens the bag. Field shortcuts should wait until the menu closes.

Right now the fast-travel theory takes two cases. Beach_W expects "log Map 6". Ranch_E expects a load error for Maps/4/mapdata and no "log Map 4". That second case exists only because that area's map is missing from the data. If the map files are complete, and the character test no longer expecting a face-texture warning suggests the assets are being filled in, the Ranch_E case breaks. It also stops describing real behaviour. I'll pull the shared steps into a helper: load the save, open the minimap, click the area, confirm with Yes, and assert focus returns to ShowHide. Then one fact walks all ten areas in order and expects each to log map index plus two. That covers the whole area-to-map mapping, not just one sample.

The failure path still matters, so the test should build its own broken row rather than depend on shipped data. The minimap table probably has no public way to replace a row. I'll reach the private m_rows dictionary of DBTable<MINIMAPDATA> through reflection and point row 3 (Ranch_E) at mapId 99. MINIMAPDATA is copied by value, so I keep the original and write it back in a finally block. That way later tests see clean data even when an assertion fails. With the row altered, the travel should log the load error for Maps/99/mapdata and no "log Map" at all. That is a stricter check than the old one, which only ruled out map 4.

For the menu bug, mainMenuActive opens the main-menu HUD and calls setup, but it never claims input focus. The bag shortcut on B therefore still fires underneath the menu. I'll take the window from openHUD, mark it as occupying input with inputFocusSetOccupy, and then call setup. I should check that closing the menu releases that occupation. If it doesn't, B would stay dead after Escape. The existing flow where B opens the bag and M or J show nothing keeps its own test.

The new test opens the main menu and asserts that B produces no "button Item1". It then presses Escape and asserts that B now shows Item1. That pins down both the blocking and the release.